Buying the champion's ring powerup (id 4) marks it as owned, but owning it has no effect on play. When a game starts, a team holding the ring should begin with 10 points instead of 0, so the purchase is worth something.

Right now the purchase flow works: `Powerups.isOwned(4)` becomes true, the JUST_PURCHASED_NAG pref is set, and the Matchup scene loads. But nothing at game start looks at the ring, so the ScoreBoard probably still starts `player1Points` at zero. I need to find where the ScoreBoard or game setup sets initial points. There, if the ring is owned, player 1 should get 10. Ownership is already queried through `Powerups.isOwned`, so I'll use that rather than reading prefs directly. The bonus should apply once per game start, not on every reset inside a match. I still need to check how resets inside a match are handled.

For the test, I'll extend the existing purchase test. I'll seed `UnityEngine.Random.source` with a fixed value so the matchup is deterministic. Then I'll click DisplayMatchup and wait until the Game scene loads, confirm `Engine.loadedLevelName` is "Game", and check that the ScoreBoard's `player1Points` is 10. Engine.errors must stay empty.